The reminder storage code is hard to read because some local names don't say what they hold. In the save path, the temporary file path is called `text`. In the load path, the deserialized state is declared as if it could never be null, yet the code right after it checks it for null. Related names elsewhere in the reminder code have the same problem. I want these names and declarations to say plainly what they mean. Loading, validation and the write-then-replace save must behave exactly as they do now.

The load path reads the file's bytes and deserializes them into a `ReminderState`. It returns null when the stored AccountId differs from the requested one or when any of Rows, Series, Intents, History, Undo or WakeCreates is null. It also returns null when Rows exceeds `MaximumRows + MaximumVoiceCreates`, when Series exceeds `MaximumSeries`, when WakeCreates exceeds `MaximumVoiceCreates`, or when any dictionary key fails to match its value's Id or fails `ValidRow`/`ValidSeries`. The local holding the deserialized result is typed as a plain `ReminderState` and named `reminderState`. The first check is `reminderState?.AccountId`, so the code already treats the value as possibly null. I want the declaration to say that too, by marking it nullable and giving it a shorter name so the long validation conditions are easier to read.

The save path builds a sibling file name from the target path, a GUID in "N" format and ".tmp". It creates that file with `FileMode.CreateNew`, writes the bytes, flushes to disk, and moves the file over the target with overwrite. In the cleanup, `File.Delete` runs on the same name, and the comment there calls it "the temp name". The variable holding this name is `text`, which says nothing about its role. I want a name that matches how the comments describe it. A name such as `tempPath` would also work. I prefer a single word that reads naturally next to `path` and `directory`.

Nothing here should change behaviour. The static lambdas passed to `Any` keep their `pair` parameter. The comparisons, bounds and exception handling stay as they are, and the comments still describe the code accurately. One thing still needs a look: whether nullable reference annotations are enabled for this file. The engine declares `Func<DateTimeOffset> clock = null` without an annotation, which suggests they may not be enabled everywhere. If they are off, the `?` would cause a warning. The related renames in the other reminder files go together with this one. `bytes` becomes a name for the hex string it actually holds. The day helper is renamed to describe the zone-local date it returns, which is what its summary already says. The modifier order is made consistent, and the fully qualified speech types are shortened.

Because this is a readability change, the existing tests should pass without edits. They should keep covering the following. A saved state loads back equal. A file whose AccountId belongs to another account loads as null. A file with a missing collection, too many rows, or a key that differs from its value's Id loads as null. After a successful save, no ".tmp" file is left in the directory.